Errata signing fails outright for a user whose certificate subject holds only the CN, such as "CN=CARLA MENDES ROCHA". When the laudo or errata signing flow stops on an error after the signed copy has been opened, that copy stays locked, so the temp folder cannot be cleaned. A file in that folder held open by another program must not stop the rest of the cleanup. The laudo diagnostic run also changes data on the service, sending the file and marking the report as signed, although it is meant only to inspect. All four should be fixed, with tests that cover them.

In the errata signer, getListaCertificados takes the certificate's CN by removing "CN=" from SubjectName.Name and cutting at the first comma. When the subject has no comma, IndexOf returns -1 and Substring throws. So a certificate whose subject is only "CN=Name" can never sign an errata, even when it belongs to a registered user. I want to keep the whole remaining string when there is no comma, and cut at the comma otherwise. The exact, case-sensitive comparison against the name the service returns stays as it is.

Both signers also open resources inside the try and never close them on the error paths. In the errata signer these are _pdfLeitura and _caminhoPdf. In the laudo signer they are reader1 and saida, the FileStream on " Laudo Assinado <REQ_ID>.pdf" opened with FileShare.None. When a service call fails after that point, the catches report the error but the stream is still held, and the later deletion of the temp files fails. I could close them in every catch, but there are several catches plus early returns, so it would be easy to miss one. Both methods already have a finally that closes the store. I will declare the reader and the stream before the try and close them in that finally with null checks, so one place covers every path. Closing an already closed stream does nothing, so the normal path, which probably closes them itself, is not affected.

The temp cleanup has to cope with a file it cannot delete, for example a PDF another program holds open. The expectation is that it skips that file and still removes the rest. I still need to look at the cleanup that FrmPrincipal and excluiPdF rely on, because it may stop at the first failure.

getListaCertificadosDiagnostico now calls enviaLaudoAssinado or visualizaLaudoAssinado through a new FrmPrincipal, and LaudoAssinadoPerito, with the given file. That is why a diagnostic run moves report 103 out of the pending list. A diagnostic that alters data is the wrong tool, so I will skip every step that changes data, registraCarimboLaudo included. I will keep those steps named in the log, as the existing test expects, and update the method's summary to say that they are skipped. That test then changes from "no longer pending" to "still pending".

For the CN-only case, the test helper needs a certificate with that subject. I will add a constant for it next to SemCadastro and pass it to the certificate script, with a leading slash, so the store has it. The errata test becomes a two-signer test. It logs in as carla, signs with the CN-only certificate while a file in the temp folder is held open with FileShare.None, and checks that only that file is left. It then deletes that file, logs in as ana and signs errata 501 again. The helper should read the login and password from Aplicacao.usuario and not hardcode ana.

The tests should pin down these outcomes. Errata 501 ends up with two valid signatures, which shows that append mode keeps the first one. The temp folder ends up empty. Neither user has pending errata left. In the laudo cancel test, I will call getListaCertificados with a REQ_ID that the service does not know, after the signed copy is opened. The call should return null with "Erro" among the messages, and excluiPdF should then leave the folder empty.